The EPG import routine that reads the downloaded guide tables (event, film, tv) and writes the sorted, encrypted EPG.xml is hard to read because its local variable names mislead. The row looked up in the film table is named as if it were an id, as is the channel row. The file stream is named as if it were a writer. The names of the new program row and its text builders are very long. I want these locals to have short names that say what they hold, with the import, sorting, saving and error handling behaving exactly as they do now.

Inside the loop over the "event" table, the method builds one program row per event. It fills startTime, name, info and detailedInfo. It looks up the matching film row and channel row with Rows.Find, shifts the start and end times by the user's timezone, computes length, sets idForTHLink and adds the row to Tables[0]. After that it selects all programs ordered by "startTime asc" and imports them into a clone. It throws if the result is empty so the catch block restores EPG.old. Otherwise it writes the clone through a DES CryptoStream over a FileStream and stores the first and last start times in EPGUpdate.xml.

The logic is fine. The names get in the way of reading it. `movieId` and `channelId` are not ids; they are the DataRow objects returned by Find, and the code indexes them with "description", "staff", "origtitle" and "name". `tempStreamWriter` is a FileStream, not a StreamWriter, and that matters in the comment about closing the crypto stream before the file underneath. `epgdataSetTablesProgramsRow` and `infoForepgdataSetTablesProgramsRow` just spell out where the object lives, and they make every assignment line hard to scan. `tempSortedProgramsArray` is used again well after the sort, when the first and last start times are saved, so "temp" is wrong there. The catch variable `x` is a single letter.

I am choosing plain local renames and no restructuring. The loop repeats `EPGdataSet.Tables["event"].Rows[i]` many times, and pulling it into a local, or pulling the DBNull-and-empty checks into a helper, would also help. But those are behavioural edits in disguise: different evaluation order, and a helper that needs its own checks. I want this step to be reviewable as a mechanical change. So the names become `programRow`, `infoText`, `detailedInfoText`, `filmRow`, `channelRow`, `sortedPrograms`, `epgFileStream` and `ex`. Nothing else changes: not a string literal, a column name, the order of Close and Dispose, or the Hungarian comments.

The main edge case is name clashes. C# does not let a nested scope reuse a local name from an enclosing scope in the same method. I still need to check the rest of this method, above the loop and after the EPGUpdate.xml section, for any existing `programRow`, `filmRow`, `channelRow`, `sortedPrograms`, `epgFileStream` or `ex`. That includes lambdas or other catch blocks that might already use `ex`. The compiler will catch a clash, but I'd rather know before building. I also need every use of each old name renamed, including the `tempSortedProgramsArray[0]` and `[Length - 1]` indexing in the EPGUpdate.xml section and the `Utils.logException` call in the catch block. A missed one would fail to compile, not change behaviour silently.

No other files are affected. These are all locals of one method, so no callers, serialized names or column names depend on them. The DataTable column strings stay exactly as they are, so the XML that gets written keeps its schema.

As for tests, the point is that output stays identical. Feeding the same event, film and tv data through the import should produce the same decrypted EPG.xml contents, with the same info and detailedInfo strings, channel names, timezone-shifted times, length values and idForTHLink. It should also store the same FirstProgramInDB and LastProgramInDB values. An input with no events should still go down the catch path, clear the raw tables and move EPG.old back into place.